Several service methods build a result into a local variable and then return that variable on the next line, with nothing happening in between. Examples are the outbound firearm query, the received-serial lookups, a transaction count and the purchase order lookups. Code analysis flags this pattern, and it adds noise when reading the data service layer. I want these methods to return their expressions directly, so the code is tidier and the warnings go away. Behaviour must not change at all: the same queries, the same filters, the same materialisation points and the same results.

In this file, three methods follow the same shape. The outbound firearm query method assigns the filtered `NoTracking<OutboundFirearm>()` query to `query` and then returns it. The received-serial method builds `receivedSerial` by materialising the serial numbers, unioning them with `existingFirearms`, calling Distinct and ToList, and then returns it. The serial-track method computes `allApplicableSerials` from `existingSerialTracks.Union(receivedSerial).Distinct().ToList()` and returns that. None of these locals is used between the assignment and the return, so each one is only an extra name. The same shape appears in the transaction-count report method and in the two purchase order lookups, and probably in other service files as well.

I am inlining each returned expression and keeping the expression itself exactly as it is. Expression order and the ToList calls stay where they are, so deferred queries stay deferred and materialised lists are still materialised at the same point. The outbound query still returns an IQueryable that callers compose further. I could also clean up nearby oddities, such as the repeated `x.Active` in the received-serial filter or the Distinct after Union. Union already removes duplicates, so that Distinct is probably redundant. I am leaving both alone because this change should be purely mechanical and obviously equivalent. In the serial-track method, the local named `receivedSerial` is still used in the returned expression, so it stays.

Because behaviour does not change, no new test logic is needed. The existing tests for these services should pass unchanged. Any test that checks the serial lists still gets one entry for a serial that is both received and stocked, and the date bounds on the outbound query stay `>= startDate` and `< endDate`.